The database-creation tool builds the .prf, .mon and .tel databases for the OEMs it is given, but it stops there. A machine set up with it still lacks two things a real installation provides. There is no ServicePort value in the registry, so the host and its clients have no port to read. There is no sample PDF in the product's ProgramData DefaultFiles folder, so the settings areas' "Send test e-mail" has nothing to attach. The tool should leave the machine as an install would, without overwriting anything already set.

Today Main loops over the OEM IDs, calls Create for each one, and prints the .prf path it returns. Create picks the folder from the entry program's major version, the same way the service does. The folder two levels above the .prf is named "<product> <major>". Nothing else is written. So on a machine prepared only with this tool, the registry key SOFTWARE\Prilaria\<product> <major> has no ServicePort, and there is no DefaultFiles\sample.pdf under %ProgramData%\Prilaria\<product> <major>. The settings areas' test e-mails need that file, and the e-mail module's new tests send exactly such a request with sample.pdf attached.

I'll add a small Install step that runs after Create and takes the .prf path. It derives the product folder name by taking the directory name twice and then the file name. That keeps the tool in step with whatever version folder Create chose, instead of computing the version a second time. Install then does two things:
- If Registry.GetValue returns null for ServicePort under the HKLM key, it writes 8501. A port an admin already set stays as it is.
- It creates the DefaultFiles folder and copies sample.pdf from the tool's own base directory, but only if the target file doesn't exist yet.

Both steps are idempotent, so running the tool again for the same or another OEM is harmless. Writing to HKLM and ProgramData needs elevation, which probably matches how the tool is already run, but that still needs a look. The build also has to ship sample.pdf next to the executable, and the project needs Microsoft.Win32 available.

A test should check three things:
- On a fresh key, ServicePort ends up as 8501.
- An existing value is left untouched.
- sample.pdf appears in DefaultFiles, and a file already there is not replaced.